The protocol number is currently typed in by hand as an ordinary title-page field, and both printed headers read it from there. We want the number to come from a single dedicated source on the main protocol data, not from a free-text box. The legal and postal address fields should also be handled differently from now on. The aim is a consistent protocol number across the editor and all printouts.

Right now this control registers TITLE_PAGE_textBoxProtocolNo through DodajPole like every other title-page field, under the name "ProtocolNo" with false as the third argument. The print code builds the "protocol no" header text by calling mainInformationData.Get with that same key and an empty default. So the number is whatever the user typed, and nothing ties it to the protocol itself. I plan to drop the field registration here. Both printers, the left header and the title line with labelFrom, will instead read NumerProtokoluValue on mainInformationData. Probably the number gets generated or kept centrally, so this editor should stop offering its own copy that could drift.

At the same time I am switching the third DodajPole argument to true for LegalAdres and PostalAdress. I still need to check what that flag means inside DodajPole before I trust the change. NumerProtokoluValue and the code that fills it live outside this control. I also need to look for anything else that still reads TITLE_PAGE_textBoxProtocolNo, for example saved protocols loaded with the old key. A test should confirm that both printed headers show NumerProtokoluValue and that the title page no longer lists a protocol-number field.